The level-config parsing in ModelLevelMessage is hard to read and easy to get wrong. Timed levels are detected by comparing UILevelType against a bare 3 in two separate places: the game-over count calculation and the star rating logic. A reader can't tell what 3 means without the nearby comment. The parsing code also reuses a terse array name and carries a misspelled probability list name. Please make the timed-level checks say what they mean, tidy up those local names, and leave parsing results and star calculations exactly as they are now.

The parsing block splits Star_Condition_Str on '#' and levelTargetID on ',' into a reused array called `s`, parsing each part with int.Parse. It then pairs reward items with a list misspelled `probaility`. At the end it picks numberOfCoundGameOver: minNumber when UILevelType is 3, otherwise the last star threshold. The star computation further down also tests UILevelType == 3 to choose the timed branch. The literal 3 encodes "time limit mode", and the only thing explaining it is a comment. If the mode numbering ever shifts, the two checks can drift apart silently.

I'll compare against (int)UIModeType.TimeLimit in both places. That enum probably already describes the UI modes, and its TimeLimit member should equal 3. I still need to confirm that value, because if it differs, timed levels change behaviour. Adding a local constant is the other option the code suggests. I'm not doing that, because it would duplicate a meaning the enum already holds. The cast keeps UILevelType as an int, so no field types or callers change. I'll also rename `s` to `parts` and `probaility` to `probabilities`. Both are locals, so nothing outside the method is affected.

Existing edge cases stay as they are. int.Parse still throws on empty or non-numeric parts. The reward loop still assumes the probability list is at least as long as the items list. Reading _Star_Condition's last element still depends on it having at least one entry, which Split always gives. A test should pin down that a level with UILevelType 3 still ends at minNumber and takes the timed star branch. Another type should end at the last threshold, and the parsed arrays and reward dictionary should be unchanged.